The PIC24 hex importer loses data. The last data byte of every record is dropped, which only goes unnoticed when that byte is a phantom 00. When a record crosses into the next row, the carried-over bytes also lose their final byte, and the row flush stops one position short. A blank line in the input crashes the reader. Imported programs have to match the hex file exactly.

Every copy loop here stops one byte early. The main record loop runs while datalength < hexdata[i].datlen - 1. The two loops that split off and then restore the bytes that spill past a 256-byte row use index < dummysize - 1. The row-emitting loop runs while index < LOWER_BYTE_MASK, and LOWER_BYTE_MASK is probably the last offset in a row, so the final position is never handled. On PIC24 every fourth byte is a phantom 00 and usually ends a record, so existing samples probably masked this. I make the bounds inclusive (datlen, dummysize, <= LOWER_BYTE_MASK) rather than patching individual callers.

Separately, rline.Substring(0, 1) == "" cannot be the test for an empty line, because Substring(0, 1) throws on an empty string. Comparing rline to "" directly fixes that and keeps the ' ' fallback. I also want to check that the dummysize arithmetic, an 8-bit cast of (address & 0xFF) + datlen - 256, still lines up with the now-complete copy.

The test should feed a 7-byte record at 0x4FC that straddles the 0x500 boundary. It should also include a record whose last byte is 09 rather than 00. The test then asserts that row 0x4F0 ends with 01 02 03 00, and that row 0x500 begins 04 05 06 00 07 08 09 00 and is padded with FF.